Form1 has some clutter that makes the code harder to read. Its constructor calls `ToString()` on `this.Text`, which is already a string. The enable/disable helpers loop over `Controls` as plain objects and cast each one back to `Control`, one of them with the loop variable `obj2`. The form's behaviour must not change at all. The aim is simply less noise for anyone reading or maintaining it.

The constructor stores the window title with `this.Text.ToString()`. `Text` is already a string, so the call does nothing except suggest to a reader that a conversion is happening. `srcEnable`, `srcDisable` and both branches of the merging-state method all walk `Controls` with `foreach (object obj …)` and then write `((Control)obj).Enabled`. One branch names the variable `obj2`. I plan to type the loop variable as `Control` and drop the explicit cast. `foreach` over `Controls` already does an implicit cast to the declared type, so the runtime behaviour is the same. Every item in a `ControlCollection` is a `Control`, so no new cast failure is possible.

I'll use the same name, `control`, in all four loops. The statements around them stay as they are: `BeginUpdate` in `srcDisable`, and the individual button toggles for merge, cancel and help. I'm making a similar cleanup in the merging worker at the same time, removing `ToString()` on string paths and temporaries that only held a value once. Those edits belong there, not in this form. A test would only need to confirm that toggling the merge state still enables and disables every child control and then sets the merge and cancel buttons as before, and that the saved window title equals the form's `Text`.